Several list grids show raw stored codes where users expect names: the company column should read "总部", the position column "取派员" or "业务员", and the sex column "女". The popedom group screen should also tick a group's saved rights on its tree once that group is selected. The tests need to check these displayed values, so that a grid or tree showing bare codes or nothing counts as a failure.

The tests on this screen already save a popedom group with rights 5, 6 and 7. They read POPEDOMSTRING back from PUB_POPEDOM_GROUP and compare it against a 21-character string built by Rights. They never check what treeViewCheckBox1 shows when the group is the current row of xDataGridView1. Likewise, the employee search test checks only EMPLOYEENAME on the bound objects. It never checks what the company column actually displays. The fix is probably on the form side: lookups or cell formatting that turn codes into names, and a selection handler that fills the tree. Here I need assertions that pin down that behaviour.

For the rights tree, moving the current cell to the same row may not fire a selection change. So I first move it to NewRowIndex and then to the saved row's index. I expect the checked nodes to have the names "5", "6", "7" in tree order, which means I have to walk nested nodes. A small recursive All helper over TreeNodeCollection does that. For the grid I assert on FormattedValue, not Value, because Value stays the stored code and only the formatted text shows the name. The sibling test files need the same kind of FormattedValue checks on their CompanyID, PositionColumn and SEXColumn columns.